The enumeration that tells a PDF object's type (name, array, dictionary, stream, reference and so on) is called `CodeFlags`, and that name misleads. It suggests bit flags or some coding scheme, while every caller compares it for equality to a single object type. Code that reads image dictionaries, font dictionaries and stream filters is harder to follow than it should be. Please give this enumeration a name that says it describes the kind of PDF object, and update every use across the merging and image codec code. Object handling must not change.

In this class, `PdfImage` reads an image dictionary and branches on `PdfObjectType` in almost every case. The height entry is read through `Resolve()` when the value is a `Reference`. The soft mask is taken only from a `Reference`. The color space can be a `Name`, an `Array`, or a `Reference` to an array. The indexed palette lookup can be a `Stream` or a `String`. Decode parameters can be an `Array` or a `Dictionary`, with `Null` entries skipped, and the filter name is read from a `Name` or from the last element of an `Array`. Each of these tests compares against a member of `PdfMerging.CodeFlags`. None of them combines or masks values, so the type name claims something the code never uses.

I'm renaming the enumeration to `PdfMerging.PdfObjectKind` and keeping every member name as it is. A rename fixes the naming problem at its source. A `using` alias in each file would leave the misleading name as the real one. A second enumeration alongside the old one would give two types to compare against, and `PdfObjectType` can only return one of them. Keeping `CodeFlags` as an obsolete shim is possible, but the enumeration appears to be used only inside this assembly's own merging and codec code, so a clean rename is simpler. I still need to confirm that nothing outside the assembly depends on the old name.

Because the member names do not change, each comparison keeps its meaning. `Reference`, `Array`, `Name`, `Stream`, `String`, `Null` and `Dictionary` here map one to one. The font reading code also uses `IndirectObject`, `IndirectReference` and `Number`, and the stream writer uses `StreamDictionary`. These members exist side by side and must not be merged or renamed while I'm at it. In particular, `Reference`, `IndirectReference` and `IndirectObject` are distinct members, and the code tests them separately. Folding them together would quietly change which branches run. The underlying numeric values should stay the same too. If anything persists, serializes or switches on the raw integers, the rename must not reorder members. I need to check the enumeration's declaration for that, and for a `Flags` attribute, which the new name would make even more misleading.

The rename reaches well beyond this class. The font dictionary reader checks `IndirectObject`, `Dictionary` and `Name` for encodings, `ToUnicode` and CID system info. The descendant font code refers to the enumeration unqualified, through a `using` of the merging namespace, in the base font, CIDSystemInfo, CIDToGIDMap and width-array handling. The stream filter code checks `Array`, `Name` and `Dictionary` for the Crypt filter and decode parameters, and `StreamDictionary` before writing. All of those references have to switch to the new name. So does the declaration itself, plus any `PdfObjectType` property signatures on the object base class and its subclasses. I also need to search for the old name in strings, reflection and documentation comments, since the compiler won't catch those.

Since the casts and the `Resolve()` calls stay exactly as they are, the only risk is a missed reference or a member whose value has changed. A missed reference fails the build, so a full build of the solution is the first check.

For tests, I want image extraction covered for a direct `/DeviceRGB` name, an inline `/Indexed` array with a string lookup, and an indexed color space that is referenced and carries a stream lookup. I also want decode parameters given as an array containing a null, and a filter array whose last entry decides the filter. Font loading should cover an indirect `ToUnicode` entry, an encoding given as a name and as a dictionary, and a CID width array with both the array form and the range form. Finally, a stream with a Crypt filter should be written out. These should produce exactly the same results as before the rename, and one assertion should pin the numeric values of the enumeration members so that they cannot drift unnoticed.